Two theme-clear paths need fixing and need tests that hold them in place. First, clearing the last level of the last theme must open the theme-clear result screen, and its Next button must go back to the theme list, like every other theme. Second, after a hidden stage is finished and the player leaves through the review popup, opening a level from the theme list must show a clean board. It should show the level text "1/3" and nothing left over from the stage, such as its counter. Both paths should also hold up when the player drags the last word twice in quick succession.

The theme-clear tests cover finishing theme 4 and its hidden stage, but not finishing the final theme. I want a test that starts from a save at theme 10, stage 3 and opens the third level. It drags STORM, SORT, MOST and ROT, then expects UISceneResultThemeClear, and after tapping m_btnNext it expects UISceneThemeList. That end-of-game case probably has its own branch for deciding what comes after the last level, and a screen test is the most direct way to pin it down. Checking saved progress alone would not show what the player actually sees.

In the hidden-stage test I also want to drag SOWN a second time, 0.3 seconds after the first. That repeat arrives while the completion is still playing out, which is the moment a duplicate word is most likely to be handled twice. The stage result and the payout assertions must still hold with it. Related work in GameDataManager makes AddCollectWord ignore a word it already holds, so a repeated word is neither added nor counted again.

After the review popup's m_btnLater returns to the theme list, I tap m_btnLevel#2 and check the next board. It should contain "text m_textLevel: 1/3" and no m_textCount at all. m_textCount is probably state belonging to the hidden stage, and its presence would mean the in-game screen was reused without being reset. The fix therefore probably lies in how the in-game screen clears itself, and the exact spot still needs a look. The existing assertions keep their positions in the list of shows; the new one reads the fourth show, and the test still checks that no exception appears in the output.